The behaviour where signing in to Geocaching Live as a different account revokes an existing geocaching voucher has no test. If it broke, a voucher would quietly survive a sign-in by someone else and nothing would catch it. I want a test that starts with the geocaching voucher present, signs in through the profile login page as another user, and checks three things: the voucher is gone, the app no longer counts as the geocaching version, and the user is told the voucher was revoked. The existing sign-in test should keep working as it does today.

The existing test, SigningInOnTheLoginPageStoresTheTokenAndTheProfile, does the whole sign-in flow inline. It clears AccessToken, UserName and ConnectionString on App.GCLiveSettings. It opens MainPanorama, taps Profil and checks that the webBrowser points at the OAuth page. It then navigates to the form's GET submit with the user and password, runs the host for 1.5 seconds, asserts that it is back on MainPanorama, and finally executes back. The new voucher test needs exactly the same steps with different credentials, so I want to pull them into a small helper that takes a user and a password. I would rather not copy the block into a second test. The helper keeps the MainPanorama assertion and the back step at its end, because both tests want to land there and then leave. The original test keeps its assertions on the connection string and on the saved gc_live_settings.xml.

In the new test I add the ADD_GEOCACHING coupon to App.MapOptions inside the Paid wrapper, then sign in as bert. Since I'm only touching tests, I expect the app already revokes the voucher in this case. The test pins down the three visible outcomes. CouponContains returns false afterwards, App.IsGeocachingVersion is false, and MessageBox.Shown contains String_Voucher joined to String_Voucher_revoke with ": ". Building that message from AppResources rather than a literal keeps the test independent of localisation.

Coupon state is shared, so it could leak into later tests. The test body therefore runs in a try/finally. The finally removes the coupon and saves MapOptions whether the assertions pass or fail. Removing a coupon that is already gone probably does no harm, but I should check that CouponRemove tolerates it.